This Idiom game file does not compile. Its using block imports OpenUICommand and UIDefine as if they were namespaces, but they are types. It also pulls in namespaces the file does not need. The file should build cleanly so the Idiom screens can be developed and tested again.

Right now the header has plain `using com.bribevex.Context.UI.OpenUICommand;` and `using com.bribevex.Context.UI.UIDefine;`. C# only lets a plain using directive name a namespace, and these are classes. That is a compile error. The file probably uses their nested members, such as command params or UI id constants, without qualifying them. So the fix that keeps those call sites untouched is `using static` for both. The other route is to qualify every reference with `UIDefine.` or `OpenUICommand.`, which touches far more lines for no gain. The sibling Idiom views import UIDefine the same plain way, so they get the same `using static com.bribevex.Context.UI.UIDefine;` line as this file.

I'm also dropping Animation, Trace, Common.Language and Reaper.Client. They look unused here, but I still need to check that nothing in the body, LanguageManager for example, resolves through one of them. A static import can also make a simple name ambiguous with a type already in scope. The check is simply that the file compiles and the Idiom UI still opens its panels.